When a release title has several bracketed parts in a row, such as 【终结者4】【高清版】, the movie name taken from it runs across all the brackets instead of stopping at the first one. Metadata lookups then search for a wrong name. The name should be only the first bracket's content, here 终结者4.

Among the nameMatchesNew patterns, the first one captures `name` as a run of non-whitespace characters between 【 and 】. The quantifier is greedy, and nothing stops the run at 】. On 【终结者4】【高清版】 the capture first runs to the end, then backs off to the last 】. So `name` becomes "终结者4】【高清版", which is exactly the case the inline comment gives. The clean fix is to make the quantifier lazy. The match then ends at the first closing 】, and the pattern keeps its existing shape.

I could instead exclude 】 from the character class. That works too, but the lazy form changes the pattern less and gives the same result here. There are some edge cases. An empty 【】 still matches an empty name, as it does now. If the first bracket contains whitespace, such as 【华丽之约 Zardoz (1974)】, this pattern can still match a later bracket with no spaces, for example one like 【高清版】. Whether the later patterns cover that case still needs a look. A test should pin down that 【终结者4】【高清版】 yields 终结者4, and that a single 【终结者4】 is unaffected.